When the player pushes a block and then presses another direction, or undoes, before the block finishes sliding, the board ends up wrong. Quick successive moves and an immediate undo should leave the board exactly as if the player had waited for each slide.

The push path checks that the target cell is free and has no wood block. It then pushes onto mPLayersMoves, sets mMovingBlockName and starts a new slide. It never considers that mMovingBlock may still be heading to mBlockTargetPosition. So a second push starts while the first slide is unfinished, and that slide's end-of-move work is probably skipped or done against the wrong block. Undo has the matching problem. It snaps the pulled block back to the player's old cell and renames it, but if that block is still mMovingBlock, the slide probably carries on afterwards and drags it back toward the stale target.

I could ignore input while a block moves, but that drops presses. Instead, before a new push I snap mMovingBlock to its target and call MoveBlock to finish it. If that completes the level (mLevelComleted), I return without recording another move. In undo, when the restored block is mMovingBlock, I clear mMovingBlock so nothing moves it further.

Tests should cover two cases. In Level3, pressing up, down and right in quick succession should give the expected rows. A right press followed at once by undo should return the board to its start.